The XML document converter no longer lines up with the enums it depends on. It still refers to reader states such as CData, Comment, DocumentType, EntityReference, ProcessingInstruction, Tag and Text. It also uses ExITagType.Placeholder, TranslatabilityEnvironmentChangeType.NoChange and SiblingsAsType.Preceding, and these names no longer match how the enums are defined, so the converter cannot build.

The converter should compile against the current enum members. Import and preview output must be unchanged: the CDATA, comment, DTD, entity, processing-instruction, tag and text handling, the self-closing " /" output, and the decisions about when segments break.

The main import loop switches on origFile.State. Each case handles one kind of node the reader produces: CDATA, comments, the document type, entity references, processing instructions, tags and plain text. Every case except the tag case first checks stack.InNontranslatableEnvironment. Further down, the tag handlers compare envChange with TranslatabilityEnvironmentChangeType.NoChange to decide whether a tag is inline, non-translatable or structural. Several synthetic tags (mq:pi, mq:cmt, mq:nt) are built with Type = ExITagType.Placeholder. That same type check decides whether " /" goes into the buffer and into the preview file, and whether ResetExtraTagInfos runs.

The problem is that these member names no longer match the enum definitions. The reader states are now named scdata, scomment, sdtd, sentity, sscript, stag and sbase. The tag type for a self-contained tag is OpenClose, and the "nothing changed" value of the environment change type is None. I map each old name to the member that has the same meaning. CData becomes scdata, Comment becomes scomment, DocumentType becomes sdtd, EntityReference becomes sentity, ProcessingInstruction becomes sscript, Tag becomes stag and Text becomes sbase. Placeholder becomes OpenClose and NoChange becomes None.

I could add alias members back to the enums so this file stays as it is. I would rather not. Other files in the converter move to the same names, for example the leverage reader and the whitespace handler, and the entity path also moves to stag and OpenClose. Keeping two names for one value would leave the code inconsistent and make switch statements ambiguous. So I rename the references here and leave the enums alone.

A few spots need care. The check that skips flushed preview content for mmqphpcode now reads stag. That only works if the reader reports that pseudo-tag under the same state as other tags, which is probably true but worth a look. The mq:pi tag has PlaceHolder = true, while mq:cmt has PlaceHolder = false; both will carry OpenClose. Because the " /" output and the reset of the extra-info collectors depend only on that type, self-closing output should stay as it was. The sibling check is the one mapping I am least sure of. SiblingsAsType.Preceding becomes PrecedingAndFollowing for the comment, context and preview-id settings. I need to confirm that the enum has no plain Preceding value. If it does, this mapping would start flushing tag comments for configurations that ask for both sides, which would be a behaviour change rather than a rename.

The same renames apply in the other converter files. RentaZoXmlITagType takes Open, Close and OpenClose in place of OnlyStart, OnlyEnd and StartWithContent. TrackChangeSource.Deletion becomes Delete and TrackChangeDataType.DateTime becomes Timestamp. WSHandlingType.Verbatim and Remove become Preserve and Normalize. In the whitespace code the former EndDocument, DTD_DOCTYPE, DTD_ATTLIST and BOF checks all collapse onto sdtd, and CharacterData maps to stag. That collapse still needs a separate review, because EndDocument and BOF no longer have their own conditions there. I also have to search the project for any remaining references to the old names.

Tests should run a representative XML file and an HTML file through import and compare the result with the current output. The input needs CDATA, a comment, a DOCTYPE, an entity reference, a processing instruction and an inline tag inside translatable text. The tests should check that mq:pi, mq:cmt and mq:nt still come out as self-closing with " /" in both the buffer and the preview. They should check that structural closing tags still cause segment breaks, and that inline non-translatable stretches are still gathered as non-translatable content. One more case should cover a tag configured to put comment siblings before and after, to confirm where the comment is flushed.